After deleting a stock group, the refreshed grid shows the internal id, user name and branch columns, and the group column is narrow. The list should look the same as it does when the form first opens: only the group name shown, at a readable width.

After a delete, the handler re-runs the Load query against stok_grup, filtered by the user's branch, and rebinds dgvStokGrup.DataSource to the "tablo" table. Rebinding a DataGridView regenerates its columns, so any hiding or sizing done earlier is lost. The grid then shows id, kullaniciAdi and subeAdi, and grup reverts to its default width. The Load path probably sets these column properties once, which is why the first view looks right but the view after a delete does not.

I am reapplying the same settings directly after the rebind: id, kullaniciAdi and subeAdi set to invisible, and grup set to width 262. Moving this into a shared helper would be tidier. The smallest fix, though, is to repeat the settings here. I still need to check that Load uses the same width and that other refresh paths, such as add or update, don't have the same gap. A test should delete a group and then confirm that only the grup column is visible, at width 262.